On the retention-time update page of the Update RT wizard, the "update option" menu choice for matching chromatography is not kept. Ticking it does not record the choice in the wizard's data. When the user comes back to the page, the tick shows its default rather than what they chose. The choice should be stored with the wizard's other settings and shown again when the page is restored. The page also needs to build and behave correctly against the current shared types: the relocated message window, the threshold dialog's own OK result, and menu items now defined as a page resource.

In `SetMenuState`, the restore path (`initialiseFromDataObject` true) returns at once, so `updateOption` is never set from the wizard data. The "UpdateOption" command only calls `NotifyPropertyChanged("MethodUpdate")`. That raises a change notification but stores nothing on `WizardData.UpdateRTWizard`, so the user's choice is probably lost whenever the page is rebuilt. I'll make the data object hold the state. On restore, I set `updateOption.IsChecked` from `MatchingChromatography` and return without touching the threshold logic. On the command, I write `updateOption.IsChecked` back to `MatchingChromatography`. Keeping the value on the wizard data, not raising notifications from the page, matches how `RTThreshold` is already handled.

Several other things have to move with it. The threshold branch compares `thresholdDlg.Result` against `MessageWindow.MWResult.MR_OK`, but the dialog's result should be checked against its own `ThresholdDialog.ThresholdDialogResult.TDR_OK`. The rest of that branch stays as it is: assign `RTThreshold` on OK, then recolour the rows. The `MessageWindow` alias has to point at `CMDB.MessageWindow`. The unused `CompoundDatabaseClassLibrary.Entities` import goes. The CommandTarget fix-up loop walks `MenuItemList.Items`; the menus now come from `Resources["MenuItems"]` cast to `Control[]`, as in the sibling pages. That cast fails at runtime unless the XAML resource really is an array of `Control` or of a type derived from `Control`, so I still need to check the page's XAML.

A test should check that restoring the page with `MatchingChromatography` set shows the option ticked. It should also check that firing "UpdateOption" copies the checked state into the wizard data. For the threshold, choosing OK should update `RTThreshold` and cancelling should leave it unchanged. A smoke check that every menu item in the resource array gets its CommandTarget aimed at the page would also be useful.